Cancelling the wait on a wrapped task does not return promptly. The helper still blocks until the abandoned task finishes, so a cancelled caller can hang indefinitely. It should throw as soon as the token fires. Each call should also stop leaving its cancellation callback registered on the token.

Today the helper races the wrapped task against a TaskCompletionSource that the token cancels. When the token wins, it awaits asyncTask.ContinueWith(..., OnlyOnFaulted | ExecuteSynchronously). That await cannot finish until asyncTask itself finishes, so cancellation only takes effect once the work it was meant to abandon is done, and never if that work never ends. The comment says the helper completes on cancellation, and the code does not do that. A second problem is that the result of cancellationToken.Register is discarded. With a long-lived token, every call leaves a callback that holds its tcs until the token is disposed or cancelled.

I will keep the continuation so a later fault is still observed, but attach it without awaiting it. The helper then falls through to awaiting tcs.Task and throws TaskCanceledException immediately. I will keep the registration and dispose it right after WhenAny, because by then the race is decided. Tests should check that cancelling while the task keeps running throws promptly, that a fault after cancellation does not show up as unobserved, and that the uncancelled path still returns the result or rethrows the fault.